The test AStoppedIpcServerEndsItsListeningThread can leave shared state behind on Mono. Mono leaves a server channel registered under its own name after the test finishes, so that registration carries over into the rest of the test run. The test should still check that stopping the IPC server ends its listening thread, but without leaving shared state behind for other tests.

Today the test works in the test runner's own AppDomain. It creates an IPCServer, calls InitialChannel with a unique "test-" name and starts listening. It reads the private _listeningThread field by reflection, calls EndListeningMessage and asserts that the thread joins within 5000 ms. Then it calls DisposeChannel. On Mono a server channel stays registered under its own name even after that, so the registration outlives the test and can collide with later tests in the same process.

Cleaning up more inside the same domain would depend on how Mono handles channel teardown, which I can't rely on. Instead I run the body in a new AppDomain that uses the current setup information, then unload it afterwards, so anything Mono keeps registered goes away with that domain. A callback passed to DoCallBack cannot return a value, so it stores the result of Join in the domain data under "ended". The outer test reads that value back and asserts on it before unloading. The assertion message stays the same.